The graphics-state halftone entry is typed as a generic-sounding wrapper, `FunctionObjectWrapper`, that lives in `PdfObjectWrappers`. Code that reads or sets the halftone (model state, signal model, extended graphics state, renderer comparisons) therefore talks about "function objects" when it means a halftone. The halftone value should be represented by a type whose name and namespace say it is a halftone, next to the other graphics resources such as BlackGeneration, UndercolorRemoval, TransferFunction and SoftMask.

Today `ModelState` keeps its `tag` field as a `FunctionObjectWrapper` and defaults it from `NameWrapper.FromKey(CacheKey.Default)`, just as it does for the black generation, undercolor removal and transfer function resources. The others already have dedicated graphics types; this one borrows a vaguely named wrapper. The class itself only holds a PdfObject that is either a `GraphicStateBase` or a `NameWrapper`, and it provides `Clone` and `HasSameSymbol`. That is exactly the shape of a halftone entry. So I'm moving and renaming it to `Halftone` in `App.Pdf.Graphics` instead of building a new type beside it, which would leave two equivalent classes. Behaviour should not change: the constructors, cloning and symbol comparison stay the same, and only the names change.

This file then drops the `using PdfObjectWrappers;`, and the field, default, `GetTag` and `SetTag` switch to `Halftone`. The related signatures have to follow: `SignalModel` noise, the extended graphics state's `GetHalftone`/`SetHalftone`, the renderer's `HasSameSymbol` calls, and the rendering-state `SetRenderingIntent`. That last one takes a `Halftone` even though its name says intent, which probably deserves a look. A test should check that the defaults still compare equal under `HasSameSymbol` and that `Clone` round-trips both the name form and the graphics-state form.